The relationship removal code in the person business objects runs several loops that copy each loop variable into an identically named local (izz1/izz2 into izz) before using it. The copies add nothing and make the code harder to read. The loops should read plainly while behaving exactly as they do now.

In RemoveRelationship and in the method that clears ego's relationships, each foreach declares izz1 or izz2 and immediately assigns it to a local izz. Nothing else happens in between, so the copy is pure noise. It is probably a leftover from the old idiom of copying the loop variable so that closures capture each iteration's value. In current C# a foreach variable is already fresh per iteration, and these loop bodies create no lambdas anyway. I name the loop variable izz directly and delete the copies.

Behaviour has to stay identical. The clearing method fills lst from ego.Relationships, then removes each child and adds it to lst as well, and finally removes everything in lst, so children get a second removal call, as the comment says. The order of these loops stays the same. Related cleanups nearby, such as the vorname spelling, hasTrailingEdges and moveToPlace, are renames only. A test that clears a person with parents and children should confirm that no relationships remain afterwards.